In the asset property custom field group service, the constructor parameter for the group repository is named `Repository`, in PascalCase. That breaks the camelCase convention that other constructor parameters follow. It reads like a type or property name and makes the injected dependencies harder to scan. Rename it to follow the convention, with no change in behaviour.

The `AssetPropertyCustomeFieldGroupService` constructor takes `IRepository<AssetCustomFieldGroup, Guid> Repository`. It passes that to `base(Repository)` and stores it in `_assetCustomFieldGroupsRepository`. The sibling parameter `assetCustomFieldGroupsDetailRepository` is already camelCase, so the capitalised name is the only outlier here. Related services in the project are getting the same treatment: mis-cased or misleading parameter and field names such as `GridRepository`, `_deviceStatusespository` and `_options` are being fixed.

I rename the parameter to `repository` and update both uses: the base call and the field assignment. The field names stay as they are.

Construction goes through dependency injection, which resolves by type, so nothing outside needs to change. The only callers that might pass arguments by name are manual `new` calls or named arguments in tests, and those still need a quick search. A build confirming that the service still resolves and behaves the same is enough. There is no new logic to test.